Printing a wide sale slip or a member payment slip fails or comes out garbled when a customer name, phone field, employee name or document code contains a character that has special meaning in markup, such as an ampersand, a less-than sign or a quote. The slip templates are markup, so a customer named "A&B" can stop the slip from printing at all. These fields should print exactly as they were entered, whatever characters they contain. The same should hold for every other printed slip that places user-entered text into markup.

The wide print paths build each slip by taking a template string from PrintTemplate, either SaleTemplateWide or JsTemplateWide, and calling Replace on placeholders like #{VipInfo}, #{VipMobilePhone}, #{EmployeeInfo} and #{OrderCode}. The values are joined straight onto a label such as "客户:" and go into the template without any change. The other print helpers build headers by hand out of Paragraph and LineBreak elements, so these templates are probably XAML FlowDocument markup that gets parsed after the placeholders are filled in.

That is the cause. A VipName that contains "&" or "<" becomes part of the markup. It either breaks parsing, so the slip does not print, or it is read as something other than text. Quotes matter too, because the templates use attribute values in quotes. The fix is to turn each free-text value into markup text before it goes in. The labels and the surrounding structure stay as they are.

I am going to wrap each user-supplied value in System.Security.SecurityElement.Escape. It turns <, >, &, " and ' into their entity forms, which is exactly the set that matters both in element content and in attribute values. It is already in the framework, so nothing new needs adding. Escaping the whole filled template would destroy the real markup, so that is out. Building the document through the FlowDocument object model would avoid escaping altogether, but it would mean rewriting every template, and this is meant to be a narrow fix. Escaping at the point of substitution keeps the templates and every label untouched. In this file I add a using for System.Security. Some sibling helpers write the fully qualified name inline instead. Either works, and I can leave that as it is.

As for edge cases, SecurityElement.Escape returns null when given null. Concatenating null with the label gives just the label, which is what the code produces today, so an empty VipMobilePhone still prints "手机:" with nothing after it. The formatted CreatedTime and RecordedTime strings contain only digits, dashes, spaces and colons, so they need no escaping. MakePrintTime and MakeTenantName produce values through their own helpers. I should check whether anything user-editable reaches markup through them and deal with that separately if it does, rather than assume either way. In the second sale path the replacements run in a different order, with VipMobilePhone first. I keep that order and only wrap the values.

This cannot be fixed in one file. The basket slip builds its header from BasketCode, EmployeeName and VipName, and also adds ModifiedDescription and the void note from MakeZfBz. The supply balance slip uses SupplierName, SupplyBatchCodeWithCarNo, EmployeeName and BalanceCode. The supplier payment and SZ order slips fill the same JsTemplateWide and SzTemplateWide placeholders. The narrow member and supplier payment slips concatenate PayCode, EmployeeName, the customer or supplier name and Description. All of these get the same treatment. For the void note I escape the result of MakeZfBz as a whole, because it is assembled from employee name, time and reason text. Any code that later adds markup to a value must be handled differently: escaping must happen before that markup is added, not after. I also need to look at the content builders such as MakeSzOrderContentWide and the tenant info helpers to see whether they insert item names or notes, since those are probably free text as well.

A test should print, or at least parse, each slip kind with a customer, employee and code containing "&", "<", ">", a double quote and a single quote. It should check that the document parses and that the rendered text shows those characters literally after the expected label. A second case should use null for VipMobilePhone and VipName and confirm that the label still appears with nothing after it and that no exception is thrown.